In the Single Touch Payroll error dialog, the local variable holding the link's start position in the message is named as if it were a text or resource ID. It is really a character offset into the message. Readers can take it for a lookup key. The name should say what the value is, and the dialog's behaviour must stay exactly the same.

The method builds the warning message and wraps part of it in link markup. It inserts a closing tag at the start offset plus linkTextLength, then an opening tag at the start offset. The comment above the variables already calls them link position and length inside the message. The start is held in linkTextID, set to 153, and that name suggests a string-table or resource identifier. In the STPUnAuthorised branch both values are set to 0, so the linkTextLength > 0 check skips the markup. Renaming the start variable to linkTextIndex matches the comment and pairs naturally with linkTextLength. I rejected a name like linkStart or linkOffset in favour of "Index", which keeps the Text/Length naming consistent. The insert order stays the same. Inserting the closing tag first keeps the start offset valid, and that behaviour is preserved.

This is a pure local rename: the initial value, the zeroing in the unauthorised branch, and the Show call's arguments change only by name. The sibling visibility helper gets the same kind of clarity rename, from disable and enable to hide and show. No behaviour changes, so existing tests should pass untouched. If any test covers this dialog, it should still check that the error message gets the link markup around the nine characters at offset 153 and that the unauthorised message gets none.